When a sale (NFe) has several products reserved and the quantity of one item changes, the reserved-stock adjustment is applied to every reserved row of that sale, not only to the product being changed. The other products' reservations end up wrong. Also, on the web version, quantities with decimals can be sent with a comma, such as 1,5, in the JSON sent for production and stock movements, depending on the culture. Reservation changes should touch only the affected product, and decimal quantities should always go out with a dot.

The method that ends with two calls to InsertEstoqueMovimentos, one "S" and one "E", returns the result of an update on estoque_prod_reservado. That update subtracts the quantity and filters only by id_nfe. A sale can reserve many products under the same id_nfe. So lowering one item's quantity subtracts that amount from every product reserved on the sale. The method already has id_prod, since it passes it to both movement inserts. The fix is to add an id_prod condition to the WHERE clause, quoted the same way as id_nfe so it matches the existing string-built SQL.

The PDV screen has the same pattern. It has its own updates on estoque_prod_reservado keyed only by id_nfe: one adds QtdFinal and others, in the quantity-edit branches, add or subtract it. Those need the same id_prod filter, using id_prod or selectedItem.id_prod. Otherwise adding and removing would still be out of step. One open question is whether a sale can hold the same product twice as separate reserved rows. If it can, both rows would still be adjusted, and that still needs a look.

Separately, in the VersaoWeb branches the JSON builds "qtd" from qtd.ToString() directly. Under a comma-decimal culture this produces "1,5", which the server probably parses wrongly. The SQL path already wraps the value in Aux.ReplaceVirgula, so I'll use the same helper in both JSON builders for consistency. A test should check two things. First, with two products reserved on one NFe, changing one leaves the other's reserved qtd unchanged. Second, under a comma-decimal culture, the JSON carries "1.5".